Network Loss events show up in the event status list, but they are handled badly. Their type column is probably blank, because the type text is only looked up for types below FlowAnalysis. They also cannot be picked as a filter: the type selector has no entry that maps to Network Loss, and choosing a type never matches those rows. Operators need to see "Network Loss" as the event type and be able to filter the list down to just those events, like every other listed type.

Right now the control turns an event type into display text by indexing m_eventTypeStr directly with the enum value, and only when the type is below FlowAnalysis. Everything at 2000 and above gets an empty string. The filter side works on positions in that same table. idx2Type maps indexes 0–12 straight to enum values and 13–15 to Intrusion and the two types after it. Any other index falls back to All, which the old comment puts at 16. The row-matching code converts the type value to a table index the same way and then compares the text, ignoring case, against column 4. NetworkLoss fits none of these paths, so it never gets text and can never be selected.

I'll give Network Loss its text at index 16 of m_eventTypeStr and make that position special in all three places. In the row builder it gets checked before the FlowAnalysis comparison. In the matcher its value converts to 16. In idx2Type, 16 returns NetworkLoss. All moves to the next index, so I'll update its comment to 17. I'm not extending the "below FlowAnalysis" rule or the Intrusion-offset arithmetic, because NetworkLoss probably isn't next to those values. An explicit mapping doesn't depend on how the enum is numbered. I handle NetworkLoss first in the row builder so the result is right whatever its value is relative to FlowAnalysis.

Other files have to agree. m_eventTypeStr needs "Network Loss" at index 16, and the filter combo needs an item there with All after it. Wherever that table is built is still worth checking. Tests should cover three things. A NetworkLoss row shows the right text. Index 16 returns NetworkLoss and 17 returns All. Filtering on Network Loss keeps only those rows, and the existing 0–15 mappings stay unchanged.